The designer's common setup base does not yet expose what the connector-specific setup screens need. There is no way to reach the connector's code tables, such as rate types, pricelists, currencies, countries, payment types, delivery methods, languages, order states, stores, flags and own fields. There is no way to reach the transfer rules either, and no shared way to read or write settings kept as binding parameters. The Money S3, Money S5 and universal XML setups all need these. Each should be able to edit the tables and parameters, and on Save the edits should be written to both the import and the export channel.

Today BaseSetuper loads the configuration from ConfigurationPath in its constructor. It exposes a few preferences, such as the backup flag, through setPreference and a private Preference helper. Save calls PrepareToSave and then ConfigurationManager.Save. Nothing in it covers the code tables that map shop values to the external system. The transferRules element is not exposed, and settings that connectors keep as binding parameters have no helper. The Money S3 setuper wants AppPath, Agenda, Year, Password and MoneyIShopID as binding parameters. The Money S5 one needs its SQL settings and eShopGUID in the same form. Both would otherwise reimplement the same plumbing.

For binding parameters I'll add protected GetBindingParameter and SetBindingParameter. Each takes the parameter name through [CallerMemberName], so a derived property can be a one-liner whose name is the parameter name. Reads come from the export binding only, and the result is null when the parameter is missing. Writes go to both the import and the export bindings so the two stay consistent. Since reads return null, callers must handle a missing value. MoneyIShopID parses with TryParse and falls back to 0. The bool properties compare against bool.TrueString, so a missing value reads as false.

For code tables I'll add one List<Mapping> property per table. Each property is named after the universalBindings entry it represents, and all of them go through a private MappingList helper that also uses CallerMemberName. Writing straight to XML on every list edit isn't possible, because callers mutate the returned list. So I'll cache each list in a dictionary on first access, loaded from the export channel's GetMappings. Save then pushes every cached list to both Import and Export through SetMappings. Only tables that were actually touched get rewritten, and an untouched table keeps whatever the file already holds. One subtlety is that the import channel's own mappings are never read. If they differ from export, the first save of a touched table overwrites them with the export version. I think that's acceptable, since both are meant to hold the same table. The mapping write happens after PrepareToSave and before ConfigurationManager.Save, so subclasses' own preparation still runs first.

TransferRulesSetting is built once in the constructor from the transferRules child of the document element, found via Channel.Child. I should check what Channel.Child returns when that element is absent. TransferRulesSetting calls SelectNodes on the element directly, so a null element would throw on older configurations.

Other work goes alongside this. MoneySetuper and MoneyS5Setuper use these helpers. The new usings, System.Collections.Generic and System.Runtime.CompilerServices, are needed here. CallerMemberName needs a compiler that supports caller-info attributes, which is probably already the case but is worth confirming for the designer project.

Tests should cover several things. Setting a binding-parameter property writes the same value to both bindings, and reading a missing parameter returns null. Editing a code table, then saving and reloading, gives the same entries on both channels. A table that was never accessed is left as it was. A configuration with a transferRules element yields the expected objects. It should also be settled whether a configuration without a transferRules element still loads.